The hand-written protobuf serializer partials for `DataSerializer` do not build against the protobuf-net library the project references. Every write of an integer or enum field names a wire-type member that the library does not have under that spelling. The projectile data writer also cannot resolve the game enums it switches over. The build is blocked until these files compile cleanly against the library in use. The bytes each writer produces, and so the data players have already saved, must stay exactly as they are.

Every writer in this file follows the same pattern. If a field is not at its default, it writes a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then the value. Examples are `code` when it is not 0, `moveType` when it is not `ProjectileMoveType.None`, and `targetEntity` when it is not `ObjectEntity.None`. The standalone enum writers for `BonusDamageType`, `CCType`, `RangeType`, `TargetType`, `TargetPositionType`, `AttackType` and `TargetingType` always write field 1 and then map each member to a fixed number through a switch. All of that logic is fine. The problem is the spelling `WireType.Varint`: the `ProtoBuf.WireType` enum in the library we build against names this member `Variant`, so every one of these calls fails to compile.

The fix is to use `WireType.Variant` everywhere this file writes a varint header. I also considered moving to a protobuf-net release that spells it `Varint`, or writing `(WireType)0` to dodge the name. Changing the library affects every serializer and reader in the project, not just these partials, which is far too much for a spelling mismatch. A raw cast hides intent and would be out of place next to the named wire types the rest of the file uses. Matching the library's own name is the smallest change that keeps the code readable.

The renamed member has the same underlying value, wire type 0, so the encoded output does not change. A field 1 header is still the single byte 0x08, the switch tables still emit the same numbers, and default-valued fields are still skipped. The comment about the field 13 codes matching the reader still holds, because nothing in the switches moves. Saved data stays readable because only the source changes, not the format.

Separately, this file refers to `ProjectileMoveType`, `ObjectEntity`, `TargetingType`, `TargetObject` and the other enums by short name. They probably live in the `Data` namespace, so I need a `using Data;` at the top for them to resolve. I should check that this import brings in no type whose name collides with a ProtoBuf one, since the file already imports `ProtoBuf` and `ProtoBuf.Meta`, and `ProtoBuf.Serializer` statically.

The same spelling appears in the sibling `DataSerializer` partials: the `ItemType` and `DiceGrade` key/value writer, `ClearItemInfo`, the hero and building kind writers, and the `BriviDex.Models` ones that also need their namespace import. Those all need the same treatment or the type still will not build. I should also search the reader side and any other file for `WireType.Varint` or other members that may be spelled differently, such as the fixed-width or string wire types. Those still need a look rather than an assumption.

For tests, the core check is byte-for-byte: serialize a projectile with `code` set to 1 and confirm the output begins 0x08 0x01. Serialize one with every field at its default and confirm nothing is written for those fields. Round-trip an instance through write and read for each enum writer, covering every mapped member, to pin the switch numbers. A fixture of previously saved bytes that still deserializes to the same values would guard against any accidental format drift.